On mobile, the date-meter-read field of an equipment meter location reading ends up locked for users who do have the right to edit readings, and open for users who lack it. Editability of this field should follow the user's edit permission.

The field provider builds the DateMeterRead cell through CellBuilder.Build and passes isReadOnly: hasRightToEditEquipmentMeterReading. That passes the permission flag in directly, so having the right makes the cell read-only, which is backwards. The equipment meter provider has the same mistake for its name, number, action interval, read-days interval and required cells. Build also needs an isReadOnly parameter, defaulting to false, that counts alongside !isEditable, !canEdit and IsDataMissing to force isEditableMobile off. I add it to both the async and sync overloads, so any caller that leaves it out behaves as before.

The smallest fix is to negate the flag at the call site: isReadOnly: !hasRightToEditEquipmentMeterReading. Passing the right through canEdit instead would also work, but the call already uses isReadOnly, and the negated value states the intent clearly. Missing data or the field settings can still lock the cell. A test should check that a user with the right gets an editable date cell, and that a user without it gets a read-only one.